The SUA period list and the single-period detail each build PeriodoSuaDTO with their own copy of the same field mapping. When one copy gets a new field or fix and the other doesn't, the two views drift apart. They should share one mapping.

Right now the list query in SuaController orders periods by Anio and Mes descending, then by Tipo. It then projects each PeriodoSua into a PeriodoSuaDTO with an inline object initializer. ArmarDetalle, in another partial of the same controller, repeats that initializer field for field, including RegistroPatronalNombre from RegistroPatronal.Registro and TotalEmpleados from Cuotas.Count. Both callers fill Descripcion afterwards.

I'll lift the projection into a static readonly Expression<Func<PeriodoSua, PeriodoSuaDTO>> and pass it to Select in both places. A plain method or Func would not work. EF Core could not translate it, and the navigation reads would move to the client or fail. As an expression, the query should produce the same SQL as before. That partial file needs System.Linq.Expressions. A test should pin down that the list and the detail give equal DTOs for the same period, with matching TotalEmpleados and RegistroPatronalNombre.